Hit-testing on an arc-shaped geometry fails when the arc's start angle is below zero, which a negative angle span can leave behind. Points that lie on the arc are not recognised, so selecting or dragging such an arc does not work. The point-on-arc check should work whatever the stored start angle is.

The containment check computes the distance d from the point to _centerOfArc and an angle l, which is 360 minus the FastAtan2 result. It then compares l against _startAngle and _startAngle + _angleSpan. When the sum exceeds 360 it splits the test into two pieces, start to 360 and 0 to the wrapped end. That logic assumes _startAngle already lies in [0, 360). A negative span can leave the stored start below 0, or the angle may never be normalised at all. Then the ranges are wrong. A negative start never hits the wrap branch, and the direct comparison covers the wrong part of the circle.

The least invasive fix is to normalise locally with ((_startAngle % 360) + 360) % 360 and use that value in every comparison. It would be cleaner to normalise wherever the field is set, but the setters and other users of _startAngle probably depend on the raw value, so I am leaving them alone for now and may check them later. Tests should cover a start of -30 with a positive span, a start above 360, and a point near the wrap boundary.